The margin calculators for delivery and coin-margined futures expose all their operations under one unreadable method name. These operations are PnL, the symbol's asset name, the locked amount and the unused margin. Call sites are hard to read, and it is easy to call the wrong overload. I want clear, consistent names across every calculator and its shared contract, with no change in what any calculation returns.

In DeliveryMarginCalculator, every member of the 낙낞 contract is called 낿, and only the parameter lists tell them apart. One takes a Side and four doubles and returns a PnL that scales the price difference by side4 and ignores quantity. One takes a BinanceSymbol and returns a string through a.co.낒넍(), whose meaning is unclear. One takes three doubles and an int and returns Math.Abs(qty * oprice / leverage). The last takes a 낙낮 context and computes unused margin. CoinMarginedMarginCalculator has the same shape. I plan to rename the string-returning member to GetSymbolName, because it answers a different kind of question. The three numeric overloads become Calculate. Giving each numeric overload its own name would mean a wider rewrite of callers. The parameter types already resolve without ambiguity: (Side, double×4), (double×3, int) and (낙낮).

This is a pure rename, so bodies and parameter orders stay as they are. The member names on the 낙낞 contract have to change at the same time. I still need to check its declaration, any other implementations and every caller, or the build breaks. A test should confirm that each renamed member returns exactly what the old one did, for example Math.Abs(qty * oprice / leverage) for the locked amount. It should also confirm that an int leverage argument still binds to the locked-amount overload and not to the PnL overload.